The device tests repeat the same steps inline: accepting the terms of use, typing a username and password and tapping login, tapping PIN digits one by one, and disposing and rebooting the phone. This makes the tests noisy and easy to get out of step. The steps should be shared across device test files so each test reads as intent.

In this file, the restart check disposes `_phone` and assigns a fresh `Boot()` by hand. The password login test calls `AcceptTerms()`, then types "alice" and `ApiServer.Password` into the login textboxes and taps `loginPageLoginButton`. It enters the PIN by looping over "12341234" and tapping each digit. The `DalroLio.Tests.Api` using exists only for `ApiServer.Password`. Other device test files also tap the two terms-of-use buttons inline instead of calling `AcceptTerms()`.

I'm adding `Restart()`, `PasswordLogin(username)` and `Keys(digits)` to the shared base, probably where `AcceptTerms` and `Boot` already live. `PasswordLogin` takes the username so tests for other employees can reuse it, and it accepts the terms itself. Once it does, this file no longer needs the Api using. `Restart` must dispose the old phone before booting, so a device session doesn't leak.

The tests themselves should keep asserting exactly what they did before. The activity is "LoginActivity" after the restart. The "Set up PIN" dialog appears after login. "PIN setup is successful." appears after the keys are entered.